The curve properties on this node wrapper (Field_Slope_Curve, Field_Magnitude_Curve, Field_Area_Curve, Field_Direction_Curve, Field_CenterPosition_Curve) reach their native data through accessors with positional names like "secondary state" or "primary params". Those names say nothing about which curve they hold, so it is easy to wire a property to the wrong slot, and reviewers cannot check the pairing at a glance. I want every accessor named after the curve it addresses, with the comments matching. Runtime behaviour must not change: the same storage and copy semantics as today.

Today each curve property follows one cache-or-seed pattern. The getter looks up its key in curve_holder_. On a miss it builds a fresh CurveVector3d or CurveFloat, copies the node's native curve into it with CopyStateRecord or CopyParamBlock, and caches it under the key. The setter writes the incoming curve into the node, then copies the node's data back into the cached wrapper. The trouble is the accessors the properties go through. Field_Slope_Curve uses GetSecondaryState and SetSecondaryState. Field_Magnitude_Curve uses GetPrimaryParams, Field_Area_Curve uses GetSecondaryParams, Field_Direction_Curve uses GetTertiaryState, and Field_CenterPosition_Curve uses GetQuaternaryState. The comments repeat that ordinal vocabulary, for example "seeded from the primary parameter block".

That ordinal naming is the root of the problem. Nothing in a name ties a slot to a meaning, so checking that Field_Area_Curve really reads the area data means opening Module1 and trusting the byte offset. The Module1 accessors return fixed offsets into the IdeNode: 940 for the slope curve, 1004 for magnitude, 1056 for area, 1116 for direction and 1176 for centre position. The property each one feeds already tells me what it holds, so the names can follow from that.

I'll rename the accessors themselves rather than add descriptive wrappers beside the old ones. Wrappers would leave two names for the same offset, and the ordinal names would stay around to confuse the next reader. The new names are GetCollisionSlopeCurve and SetCollisionSlopeCurve, GetMagnitudeCurve and SetMagnitudeCurve, GetAreaCurve and SetAreaCurve, GetDirectionCurve and SetDirectionCurve, and GetCenterPositionCurve and SetCenterPositionCurve. The quinary slot behind Deformation_Size_Curve becomes GetDeformationSizeCurve and SetDeformationSizeCurve in the same pass. Offsets, pointer types and the copy helpers stay exactly as they are, so the properties' behaviour does not change. In this file that means the getters, the setters and the comments that describe what each curve is seeded from.

Because these are plain static methods, any call site I miss fails to compile rather than misbehaving quietly. The call sites beyond these five properties are the NodeFloatCurves and state-record pointer arrays in Module1 and the Deformation_Size_Curve property. The order of entries in those arrays has to stay the same, since other code probably indexes them by position. Some names stay ordinal for now, such as GetPrimaryState, GetParamBlockC and the GetNodeRange accessors. They still need a look before I can give them meaningful names, and I won't guess at their meaning here.

The one subtle point is the setter. It calls the property's own getter after writing, so on a cold cache it seeds a wrapper from the node it has just written. The renamed getter and setter inside each property must therefore still address the same offset. If they drift apart, the copy-back would read a different curve's data into the cache. Keeping each pair renamed together guards against that.

A test should pin down behaviour, not names. For each property, setting a distinctive curve and reading it back through the node's raw offset should give the same data as before. Setting one curve, for example area, should leave magnitude and the vector curves unchanged, which confirms no two properties share a slot. A cold read after a native-side write should seed from the right offset. A cached read should return the cached instance rather than re-seeding.